The GLZ node hands the chosen distribution and link function to the STATISTICA dialog by casting the stored option index straight to the COM enum. This assumes each option's position in the node's list equals the enum's numeric value. That cannot hold everywhere. The second link-function group offers logit, probit, log-log and complementary log-log, but the same indices produce the same enum values as the log, power and identity group. Users can get a different model from the one they picked. Each option should map explicitly to the matching STATISTICA setting.

Right now the model-building code reads `Parameters.Specifications.DistributionType` and assigns `dlg.Distribution` by casting the integer to `STAVGLZ.GlzDistributions`. The link function works the same way: `Parameters.Specifications.LinkFunction` is cast to `STAVGLZ.GlzLinkFunctions`. This happens in two separate regions. The first offers indices 0 to 2, with a power-parameter check under index 1. The second offers indices 0 to 3. Tweedie at index 7 and negative binomial at index 8 also copy `TweedieParameter` and `DispersionParameter` onto the dialog.

The trouble is in the two link regions. Each writes `(GlzLinkFunctions)0`, `(GlzLinkFunctions)1` and so on, so they produce identical enum values for identical indices. They cannot both be right. The first group is meant to mean log, power and identity. The second is meant to mean logit, probit, log-log and cloglog. Those are different members of the library enum, so they cannot share numeric values. Probably the second group has been sending the wrong link. The distribution casts rest on the same guess, that the node's ordering of normal, Poisson, gamma, binomial, multinomial, ordinal multinomial, inverse normal, Tweedie and negative binomial matches the enum's declaration order. I have no reason to trust that without checking the interop definition.

I could reorder the node's option lists to fit the enum values. That would break saved node settings, whose stored indices would then mean something else. I could also build a lookup table from index to enum value. But the code is already an if/else chain per index, and swapping each cast for a named member such as `scGlzDistributionNormal` or `scGlzLinkLogit` keeps the structure. It makes each branch say what it selects, and anyone comparing it with the UI labels can read the mapping directly. The stored parameter values and the UI stay as they are. Only what reaches the dialog changes.

Edge cases mostly stay as they are. A `DistributionType` outside 0 to 8 still matches no branch and leaves `dlg.Distribution` at whatever it held before. An out-of-range `LinkFunction` likewise sets nothing. Under index 1 in the first link group, the zero `PowerParameter` check still rejects the value before the dialog sees it. The Tweedie and dispersion parameters are still copied only for their own distributions. I should confirm the named members I use actually exist in the referenced STAVGLZ interop assembly, or the build will fail. I also need to check that each name means what the UI label says, for example that "Loglog" and "Cloglog" are not swapped relative to the options list.

I should also look at what decides which link region runs. It is probably the selected distribution, with the log/power/identity group for the continuous and count families and the logit group for binomial and multinomial. I want to be sure the grouping is right, because a correct mapping in the wrong region is still wrong. Nothing else in the project needs to change if the parameter indices keep their meaning. I will still search for other places that cast these enums from integers.

A test should pin the mapping for every index. For each `DistributionType` from 0 to 8, it should check that the dialog receives the matching named distribution. For each link index in both groups, it should check the named link. The key case is that index 0 in the second group yields `scGlzLinkLogit`, not `scGlzLinkLog`. The Tweedie and dispersion parameters should be forwarded only under their own distributions.